When a skill's wrapper has no buff attached, the baller's buff-trigger logic throws a null reference exception as soon as the random roll passes. The condition reads the buff's begin level without first checking that a buff exists. This breaks skill resolution in the middle of play. The wanted outcome is that a wrapper without a buff simply never fires a buff and the skill keeps processing normally. Wrappers that do carry a buff should keep their existing behaviour: the same probability roll and the same strict level comparison.

In several buff-processing blocks of PRIVORABaller, each wrapper first gets a guarded adjustment: if `wrapper_.buff` is non-null and its `cardPropertyId` is 82, its duration is set from `realValue`. So the code already expects `buff` can be null. The firing condition right after it is different. It rolls `UnityEngine.Random.Range(0, 100f) < pr_` and then reads `wrapper_.buff.beginLevel` with no check. Whenever the roll passes for a buff-less wrapper, this throws. The bodies of those branches also dereference `wrapper_.buff`, for example reading `fxId` in the last block, so they rely on a buff being present.

The smallest fix is to add `wrapper_.buff != null` to each firing condition, between the roll and the level comparison. Short-circuit evaluation then stops before `beginLevel` is read, and the branch bodies run only when a buff exists. I could skip null-buff wrappers earlier in each loop. But these blocks may do other work per wrapper that doesn't depend on a buff, and I'd have to check each block before moving a skip. Tightening only the condition keeps everything else as it is. Placing the check after the roll keeps the number of random draws unchanged, so random-number consumption stays the same as today. I'll apply the guard to all four near-identical sites at once, because fixing only one would leave the same crash in the others.

Edge cases: with a null buff, the branch is skipped whatever `pr_` is, even 100 or more. With a buff present, the comparison stays strict, so a level equal to `beginLevel` still doesn't fire. A test should run each path with a wrapper whose buff is null and a roll forced to pass, and assert there is no exception and no call to `addBuffs`. It should also confirm that a buff-bearing wrapper above its begin level still fires and one at exactly its begin level does not.